The oya (dealer) logic and several card-handling scripts are cluttered with casts the compiler does not need, such as converting card months to int before comparing them. This noise makes the code harder to read and review. The code should read cleanly, and game behaviour, especially who becomes oya, must stay exactly the same.

When the oya cards are revealed, the service compares the two players' OyaCard.Month values to choose which card gets OnOyaParticles. When the oya is settled, it compares them again to decide whether to call Oya() again on a tie or to call DetermineOya on the player with the lower month. Each ordering test casts both months to int first. C# already allows < and > between values of the same enum type, and it compares their underlying values. So the casts add nothing, and dropping them keeps the same result for every pair of months. The equal-month case is still handled by the existing == branch. That is why I prefer simply removing the casts over adding a helper or a comparer.

The same cleanup fits elsewhere: the (GameObject) cast around Instantiate, (float) casts on pos components, and the (Card) casts on baCards elements probably all go too. Rewriting (float)0.036 as 0.036f should give the same offset in practice. A test should fix the behaviour: the lower month wins oya and gets the particles, and equal months trigger a redraw.